Voucher postings from this loan form, and from the other money-posting forms, are always recorded against location 1, whatever branch the user logged in at. They should carry the logged-in user's location so branch accounts stay correct. Separately, a failed read in the loan search can leave its data reader open, and that reader should be closed.

In btnAdd2_Click the write command fills @pLocationId with the literal 1, while @pUsarId already comes from DbModule.loginUserId. So every entry posted here lands on location 1 even when the user works at another branch. The session location is available as DbModule.loginLocationId, so I pass that instead of hard-coding a value. The same hard-coded 1 sits in the other posting forms, so I change them in the same way to keep the ledger consistent. I still need to check that loginLocationId is always set at login, because an unset value would post wrong rows without any error.

The second problem is in the loan search code. Its catch around the reader is empty. If the read throws partway, dr stays open, and since the command's connection can only have one open reader, the next query would probably fail. In the catch I close dr, guarding against null and against a reader that is already closed. A test should check that posting at a non-default location stores that location id.